Config tables store decimal values with a dot, such as a star threshold of 1.5. On machines whose OS locale uses a comma as the decimal separator, those values are read wrongly or fail to parse, so level star thresholds and similar settings break. Float config values must load the same no matter what regional settings the player's device has.

In LevelConfigManager the Star02 and Star03 fields are read with a bare float.Parse on the cell text. That call uses the current thread culture. Under a comma-decimal locale such as German or French, "1.5" either throws a FormatException or comes back with the dot taken as a group separator, which gives something like 15. The config files are authored with dots, so the data is fine and the parse is what depends on locale. The same bare float.Parse appears in many other config loaders, including tower floors, equipment, astrology, gather, dialog timing and flow light. I'll fix them all together, not just this one.

The simplest and most explicit fix is to pass CultureInfo.InvariantCulture at each call. I won't change the thread culture globally at startup, because that would also affect UI formatting of numbers and dates. The int.Parse calls can stay as they are, since plain integers don't depend on the decimal separator. CSVHelper.ArrayDataConvertToFloat, used for EntryYaw, probably parses floats too and still needs a look. A test should set CurrentCulture to de-DE, load a row with Star02 "1.5", and assert the value is 1.5f.